The URL downloader misbehaves whenever downloads overlap or fail. A second async download, or a synchronous one, can start while a worker is still running. Both then write the same result path and completion flag. A Cancel that arrives after the last read stays pending and kills the next download at once. A network or disk error inside the background read is not caught on the worker thread. A failed synchronous download leaves an empty temp file behind. Dispose can throw if the worker finishes at the wrong moment. Downloads should run one at a time, fail cleanly and leave nothing behind.

The downloader keeps one set of shared state: _resultFilePath, _isCompleted, _currentThread and an auto-reset _cancelWaitEventHandle. The synchronous method never looks at _currentThread. The async string overload doesn't either, and a comment there admits that a second call starts another worker on the same fields. The Zune subclass calls that overload directly, and its comment says the running-download check is skipped. So nothing stops two downloads at once, and whichever finishes last decides ResultFilePath and IsCompleted.

My fix is a guard at the top of both entry points: if _currentThread is non-null, throw InvalidOperationException. In the async overload the guard must come before WebRequest.Create, so a refused call never reaches the network. Putting it in the string overload also covers the Zune path, so I only need to update that subclass's comment. A caller that sees IsCompleted must be able to start the next download right away. Today the worker sets _isCompleted before clearing _currentThread, so that caller could hit the new guard. I'll clear _currentThread first and set _isCompleted last, after the Completed handlers have run.

The cancel signal is auto-reset, and only the read loop consumes it. If Cancel is called after the last read, for example from a progress callback reporting the full length, the signal stays set. The next worker then sees it on its first poll and cancels a download nobody cancelled. Resetting the handle just before starting a new worker fixes this. That is safe because the guard means no other worker can be waiting on it at that point.

Errors need the same care. In the worker, an exception from the response stream or the file write has no catch, so it escapes on a background thread, which probably takes the whole process down. I'll catch it and set cancelled = true, so the existing finally deletes the partial file and reports a null path, just as a cancel does. I'm choosing this over adding a separate failure path because the cancel path already cleans up correctly. In the synchronous method, Path.GetTempFileName creates the file before the request is made. I'll move the variable out of the try and add a catch that deletes the file when it was created, then rethrows, so the caller still sees the real error.

Dispose checks _currentThread and then calls Cancel. Cancel throws when nothing is running, so if the worker clears the field between the check and the call, Dispose throws. Setting the wait handle directly closes that window. The busy-wait that follows still keeps the handle alive until the worker has finished with it.

For tests, I'll try a second PerformDownloadAsync from inside the progress callback of a running download. It should raise InvalidOperationException, and the server should record only the first request path. The existing cancel assertions should still hold: no Completed, a null ResultFilePath, and the temp file gone. A second test should cancel when DownloadedLength equals the body length, wait, and then run another download. That download must finish with the complete body. Together these cover the guard, the new completion order and the handle reset.